The search grid's active/inactive column creates a new image every time a cell is formatted. Scrolling or repainting a large result set keeps allocating bitmaps that are never disposed, so GDI handles and memory grow. Each status should reuse one image.

In grdSearch_CellFormatting, every time the gcIsActive cell has a non-null value, the handler builds a fresh Bitmap. It copies Properties.Resources.IsActive when the text lowercases to "true" and copies Properties.Resources.Inactive otherwise. CellFormatting fires on every paint of every visible cell, so this allocates GDI-backed objects constantly, and nothing disposes them. The fix is to create each image once as a static readonly Bitmap field on the form and assign that shared instance to e.Value. Copying per call and disposing the old value would be harder, because the grid owns the displayed value and there is no clean point to free it.

The null check and the choice between the two images stay as they are. One risk is that the shared bitmaps must never be disposed elsewhere. I should probably check that nothing in the project disposes e.Value or these resources. A test should confirm that repeated formatting of the same row returns the same Bitmap instance for the same status.